Telemetry entities that already carry an end time when they are written, such as session markers, are stored as if still open, because only the start time reaches the store. Their known end time is lost unless something closes them later, so durations come out wrong.

Today the write path inserts a row through `_sqLitePluginForTelemetryManager.InsertInto` with the session, user, org id and a `NotUploaded` status. Only the start timestamp goes in, and the end is meant to arrive later through `UpdateTelemetryEntityEndTimeStamp`. That works for events that close later. For an entity whose `EndTimeStamp` is already known at write time, nothing ever closes the row, so the stored end time is wrong.

I could widen `InsertInto` to take an end time, but that reaches into the plugin and probably its schema. Instead I call `UpdateTelemetryEntityEndTimeStamp` right after the insert, keyed by the entity's event, user and session, when `EndTimeStamp != StartTimeStamp`. That keeps one code path for closing rows. Equal timestamps mean "still open", so those rows keep their current behaviour. The update method is being changed to return whether anything matched. I ignore that result here, but I still need to check that it matches the row just inserted and does not also close older open rows with the same key.

A test should pin two things:
- an entity with a distinct end time is stored with that end time right away;
- an entity whose end equals its start stays open until a later update.